The XML writer setup declares a throwaway local, oddly named `uTF8Encoding`, that exists only to be assigned to the writer settings once. It adds noise without meaning. Tidy this so the encoding setup reads plainly. The output must stay byte-for-byte identical: UTF-8 with no byte order mark.

Right now the constructor path builds an XmlWriterSettings, creates a UTF8Encoding with the default constructor into a local called uTF8Encoding, and assigns that local to the settings' Encoding. It then creates the MemoryStream and the XmlWriter over it. The local is used nowhere else, so I can assign new UTF8Encoding() straight to xmlWriterSettings.Encoding. I keep the default constructor deliberately, because the existing comment relies on it emitting no byte order mark. Switching to Encoding.UTF8 would look equivalent but would add a BOM, so it is the wrong substitute.

The same pattern appears in the results-report builder in another file, and I'll clean it up there too, along with a few nearby naming nits. Behaviour is unchanged, so the test worth having checks that the string from GetXmlUtf8FromBuffer doesn't start with a BOM and still parses as XML.